Once a users-bridge mapping is deleted, its source category should be free to map again. Mapping the same category to a new role should return a record, and lookups by that source should find exactly one mapping with the new role. Nothing currently checks this.

AdministrationService already has AddUpdateUsersBridgeMap, DeleteUsersBridgeMap and GetUserBridgeMapRecordBySource, and the nearby test only checks that a mapping is stored with its role and company. No test covers deleting a mapping and then mapping its category again. That path can break in ways a plain add test won't catch: a stale row could still match the source category, the add could be treated as an update of the deleted record and return null, or the old row could still turn up in lookups. I'm not changing the service, only adding a test. If it fails, that is the bug to chase in the service.

The test builds the service the same way its neighbours do, with Db, "Npgsql" and a fresh ApplicationDbContext. It uses NewName and NewId so that leftover rows from other runs can't collide. It adds the category as SALES, passes the result straight to the delete, then maps the same category as HQ. It should check that the second add returns a record, and that looking up by source gives exactly one record with role HQ. That confirms the deleted mapping no longer shows up and the new one fully replaces it.